The bordered panel with a caption draws its top border wrongly: the right-hand segment does not end one interval past the caption, so the line can run into the text or leave an uneven gap. The gap should mirror the left side. Each repaint also creates a pen that is never released, leaking GDI handles over time.

In OnPaint the border is one polyline. It starts at headerBounds.X - HEADER_INTERVAL, goes around the control, and comes back along the top to a final point at MIN_PADDING + BorderThickness + HEADER_INTERVAL + headerText.Width. The start depends on where the caption actually sits, but the end does not. The two sides of the gap only match when headerBounds.X equals MIN_PADDING + BorderThickness. With any other caption position the right segment stops at the wrong place. I anchor the end point to the caption itself, at headerBounds.X + headerText.Width + HEADER_INTERVAL, so the gap is always one interval on each side. I prefer that to adjusting the padding constants, which would only hide the mismatch for one layout. I also fix the comment above the points so it describes the new end point.

The Pen passed to DrawLines is created inline and never disposed. I wrap it in a using block. This is the same cleanup I am making to the brushes and pens in the other owner-drawn controls and in the progress cell. A test could render the control to a bitmap and check that the top border is absent over the caption plus one interval on each side and present just beyond it.